Integrated video ranges can leave the player stuck. When a range's end lies beyond the clip's length, the player stays frozen after the clip stops. When a range is shorter than the walk to its frame, the player arrives after playback has finished and is frozen with nothing playing. Either way the user loses control. A range should always release the player when it ends. Also, once this component is destroyed it should no longer react to a scenario ending.

In Play_Coroutine, when VideoIntegree is set and the player is away from PlayerPosition, the walk runs fire-and-forget. An async Action awaits SetDestination and then calls FreezePlayer(true) without checking anything. If the range is short, the coroutine can finish before the player arrives, so the freeze lands after playback is over and nothing releases it. I add a local played flag, set right after the playback loop, and the continuation freezes only when it is still false. A captured local is enough because the lambda closes over it. The other branch, where the player is already close enough, still freezes at once.

The second case is a `to` past Video.length. The loop never reaches that time because the clip stops on its own, and the unfreeze probably sits on the path that reaches `to`, so it never runs. After the loop I call UnfreezePlayer(false) when `to > Video.length`. I still need to confirm that the normal path does not also unfreeze here and do it twice.

Separately, ScenarioEnding is subscribed with an anonymous lambda that can never be removed. A destroyed instance would then call Clear on dead objects. I turn it into a named ClearOnEnding and unsubscribe it in OnDestroy. A test should pin both cases: a range past the clip's end leaves the player free once the clip stops, and a range shorter than the walk leaves the player free after it arrives.